Tests today begin from a bare engine with nothing but a save folder. No scene is built and the time server is not running, so a test cannot start the game the way the app does, open the map, or enter a level. Each test should start from the same ready state the app starts from, and should be able to reach the map or a level's Game scene in one step.

Right now the base test class only calls Engine.Reset on its temp folder in the constructor, and calls it again in Dispose before deleting the folder. Anything a test needs beyond that, such as scenes, prefabs or the time server URL, it would have to set up by hand. Startup.Boot does the app's own readying: screen size, engine reset, identifier, time server, assets and scene registration. It also returns a handle that stops the server. I'll call Boot in the constructor rather than copy its steps into the tests, so the tests and the app can't drift apart. I'll keep the handle and dispose it after the final Engine.Reset, and delete the folder last.

Two helpers will carry the common paths. StartGame loads "Map" through LoadFirstScene and runs the given seconds. EnterLevel starts the game, calls GoToLevel, and runs long enough for the pre-play panel to show. A start test should check that the server date connects, that the saved coins appear, and that Engine.Errors stays empty.